The alias AdHocDeliverable in the source enumeration currently resolves to the library ad hoc deliverable value (12). Code that uses this name should get the catalogue deliverable value (11), which the deliverables tree displays. At present these deliverables are classified with the wrong source.

The enum gives several names to the same numeric value. AdHocDeliverable is now declared as an alias of AdhocDeliverable, which is 12, the ad hoc deliverable of the user's library. The two names differ only in the casing of "Hoc", so it is easy to misread which one is meant. Code that says AdHocDeliverable probably expects the catalogue meaning, like the nearby AdHocDel alias, which already points at WBSDeliverable (11). I plan to move the alias into the WBSDeliverable group and take it out of the AdhocDeliverable group. I will also extend the summary comment to note that the deliverables tree shows these catalogue deliverables. I am keeping the name, not renaming callers, because other code probably references it.

Because these are enum values, every caller that uses AdHocDeliverable changes meaning when recompiled. Callers that really mean library deliverables still need a look, and they should use AdhocDeliverable or AdhocLibrary instead. Any value already stored or serialized as 12 under this name stays 12. A test should pin down that (int)AdHocDeliverable == 11, that it equals WBSDeliverable, and that AdhocDeliverable is still 12.